Kaiju moves are coroutines run by each unit's own stepping loop (the Leviathan's, and the Phoenix's too). Right now a move cannot hand part of its work to another routine and wait for it to finish. If a move yields a nested routine, such as a timed Over(...) phase, that routine is never stepped. We want moves to be able to yield a sub-routine, have it run to completion frame by frame, and then carry on. That lets multi-phase attacks be written cleanly.

Today Run calls move.MoveNext() directly once per frame, with Combat.Actor set to this unit and restored in finally. Whatever the move yields in Current is ignored. So yield return Over(...) just costs one frame and drops the inner enumerator without ever running it. Unity's own StartCoroutine would not help: it would step the nested routine outside our try/finally, so Combat.Actor would be wrong, and it would also skip the dying/dead checks. I'd rather keep the stepping loop under our control and have it follow nested enumerators itself. I'll keep a stack seeded with the move. Each frame, Step peeks at the top and advances it. When the top finishes, it pops that routine and keeps going with the parent in the same frame. When the top yields an IEnumerator, it pushes that one and steps it right away. Any other yield ends the frame. Step returns false only once the stack is empty, which is when the whole move has ended.

Exceptions still propagate out of Step into the existing catch, so the move ends as before. Dying or dead still short-circuits ahead of stepping. A nested routine that finishes instantly costs no extra frame. The Phoenix has the same loop, so it gets the same change. I'm also making Hurt's vel default so callers can omit it. A test should check three things: a move yielding Over(n) runs every inner frame before resuming; nesting two levels deep works; and a throw in an inner routine restores Combat.Actor.